Backup looks for AM01.db and the audioFiles folder relative to whatever directory the program runs from, not in the program's data folder. Run from anywhere else, it fails or copies the wrong files. Importing a database file also never puts that file in place as the program's database.

Right now the backup routine copies the relative names "AM01.db" and "audioFiles" into folderPath\data. Those names resolve against the current working directory. The installed program keeps its data under the folder held in `path`, probably C:\Users\Public\Documents\AM01\, the same place the new adaptor writes to. So I'll build both sources from `path`, not from bare names. `path` probably ends in a backslash, which leaves a doubled separator before audioFiles; Windows should accept that, but I want to confirm it. In the method that works with `selectedFile`, the code has a try with an empty catch and then nothing puts the file in place. I'll copy `selectedFile` to `path + "AM01.db"` there, after that catch.

A test should run backup from a fresh temporary working directory that has no AM01.db. It should then check that the backup folder holds the database and audio files taken from the data folder. A second test should import a database file and check that AM01.db in the data folder now matches it. Because File.Copy is called without overwrite, what happens when AM01.db already exists in the data folder still needs a look.